Loading a receipt header that has blank lines between filled ones loses every line after the first blank one, so the text and attributes of those later lines disappear on load. A header with gaps should load intact, and only trailing blank lines should be dropped.

Right now the loop in the header control's load path reads each LineNText and LineNAttributes and takes a line only when value2.Length > 0. As the comment says, the first empty line ends loading. A header whose line 2 and line 3 are blank but whose line 4 and line 5 have text comes back with only line 1, and GetValues then no longer matches what was set. The cause is that an empty line is treated as end of data even when real content follows it.

I could drop the empty-line check altogether. But then trailing blanks would turn into empty paragraphs in the box, which probably changes how the round trip looks. So I keep an empty line only when some later line, up to GlobalSettings.selectedDeviceHeaderLineCount, has text. The first empty line with nothing after it still ends loading. The attribute cast runs before the check either way. Each line scans all the later lines, which costs little for a handful of lines. The test should round-trip a record that has gaps in the middle and check that every line's text and attributes come back unchanged.